In the spaceship hub, the vault's ledge is only a short stub that drops players down to the quest givers on the ground. It should continue to the right wall so the quest givers are reached along the ledge, while walking left off it still drops to the ground. The hub's doc comment and the tests that walk the hub need to follow the new route.

In `spaceshipLevel` the ledge row has only three solid tiles past the upper floor. After them the row is open up to the right wall, so anyone walking right from the vault falls to the ground where the quest givers stand. I want the ledge to run as solid tiles all the way to the right wall, so the quest givers are reached along it. The simplest way is to fill that row from the existing three tiles to the wall. I keep every other row as it is, so the ground still runs under the upper floor and the steps. The low first step by the mission kiosk therefore stays reachable from either side. The open rows under the ledge stay open, so the ground under it can still be walked. The doc comment must now describe the new route: the ledge reaches the right wall, and the way down is off its left end.

Tests that assumed falling to the ground on the right need to change. `ToJoinKiosk` climbing to 2200 would now leave the player on the ledge. So it should climb at 1900, walk to 1350, and only then wait for the body to drop below 950. The quest test should climb to 2450 and check that quest index 1 completes and the inventory gains one item. It should then confirm that the route back goes off the ledge, along the ground and over the low step.